The offline status checker judges whether the POS is offline against a period fixed when the checker is built, so the threshold cannot follow the configured OfflineThreshold setting in PosSettingsManager. Operators expect that setting to decide when a POS counts as offline. The checker should read the threshold from that setting on each check, so a changed value takes effect without rebuilding the checker.

Right now OfflineStatusChecker takes a TimeSpan maxOfflinePeriod in its constructor, stores it, and compares noExchangePeriod against it in GetOfflineStatus. Whatever value the caller passed at construction stays frozen for the life of the object, and it is separate from PosSettingsManager.OfflineThreshold, so the two can drift apart. I want the comparison to use TimeSpan.FromHours(PosSettingsManager.OfflineThreshold), read on every call, which means dropping the constructor parameter and the field. Passing the setting's value into the constructor would reintroduce the stale-value problem, so reading the setting at check time is the better choice. The class comment changes to describe the threshold as hours.

The null case, where there was never a successful exchange, still counts as offline. The comparison stays strict, so a gap exactly equal to the threshold is not offline. The problem flag logic is unchanged. Dropping the parameter breaks every place that constructs OfflineStatusChecker, probably the DI setup and any tests, and those need a look. A test should change OfflineThreshold and confirm that the next call follows the new value, including the case where the gap equals the threshold exactly.